The game's UI tests repeat the same setup and helper code in several test classes. Each of the challenge and match tests carries its own private helper that enters a new player and marks the guide finished. The match and single-player tests each keep their own copy of the held-draw route round the grid and of the code that reads a number off a result label. These copies already drift: they have different first-right step counts and different parsing calls. The tests should get the same behaviour from one shared place, so that a change to the guide or the UI path is made once.

In the challenge tests, a private `Ready(GameRun, string)` calls `Play.EnterNew`, then `Play.FirstViews`, then `Play.Reenter` with a seed that sets all four `NewGuideFinish` entries to 1. The match tests have an almost identical `Ready` that also takes an optional `seed` for the role. Every friend-based challenge test calls `Ready` twice, then a separate `Friends(Account, Account)` that locks `server.Accounts` and adds each id to the other's `Role.Friends`. The match and single-player tests also each keep a `Value` parser and an inline loop that presses `btn_draw`, touches arrow keys for a fixed route, and releases. The only real difference between the copies is the first "right" duration: 4 from (-5,0) in the match test, 3 from (0,0) in the single-player test.

The need is duplication, not a bug. Three classes keep private copies of the same shape, so a change to the guide flags or the draw path would have to be made in each. The static `Play` class already holds `EnterNew`, `FirstViews` and `Reenter`, which makes it the natural home. I'm moving the match version of `Ready`, the one with the optional seed, into `Play` as `EnterGuideDone(server, game, nick, seed)`. I'm also adding `DrawRound(game, firstRight)`, parameterised on the one value that differs, and `Number(screen, path)` for the label parser.

In the challenge file, `Ready` becomes redundant. I could simply swap it for `Play.EnterGuideDone` and keep `Friends(Account, Account)`. But every caller pairs the two calls with the friend link, so I'm folding them into a single `Friends(GameRun a, string nickA, GameRun b, string nickB)`. It enters both players with the guide done, links them under the lock, and returns both accounts as an array. That cuts each test's setup to one line.

Most callers ignore the return value. The test where the players drop each other and re-add after a match does need the accounts: it clears both friend lists and then asserts that a's id is back in b's list. I'm indexing `accounts[0]` and `accounts[1]` there rather than adding out parameters or a tuple, to keep the helper simple. The quick-play challenge test needs players who are not friends, so it calls `Play.EnterGuideDone` directly for each. The order of entering a before b stays the same, as does the point at which friendship is set: after both have re-entered and before `ChallengeFriend`.

Other details to handle carefully. The single-player `Value` used LINQ `First` and the match one used `Array.Find`. I'm keeping the `Array.Find` form in `Number`. A missing line then gives a null reference rather than a LINQ exception, and either way it fails loudly. `DrawRound` spells out the `UIRoot/UI_InGame(Clone)/` paths itself, so the single-player class no longer needs its `Keys` constant, and I'm removing it. The `seed` parameter is typed as `MsgDefine.Msg_d2s_s2d_s2c_RoleInfo` in `Play`, because that file probably doesn't import the namespace the test classes use.

No new test is needed. The existing challenge, match and single-player tests are the check, and they should behave exactly as before: the same nicknames, the same guide flags, the same friend links, the same draw route with 3 or 4 seconds to the right, and the same area and gold asserts read through `Play.Number`.